The generated model classes fetch related records through the DTO `_X` helpers, but each model hands them a different kind of string. Some pass a bare condition such as "EntryID = 5", some a leading " WHERE EntryID=5", and some a lowercase "where EntryID=5". Navigation properties like the parent corporate group, department and "belongs to" noncorporate, and child collections like broadcast messages and group members, need to produce a complete, consistent query against the right table every time. Without that, related data loads unreliably, and that depends on which model you happen to use.

In this model, the lazy navigation properties (`CorporateGroupParentFK`, `DepartmentDepartmentFK`, `NoncorporateBelongsTo`) and the child-collection methods (`BroadcastMessagesCorporateGroupFKs`, `CorporateGroupParentFKs`, `CorporateGroupMembersCorporateGroupFKs`) call `DTO.CorporateGroup_X`, `DTO.Department_X` and similar helpers. Each passes only a predicate such as "EntryID = " plus the key, or "CorporateGroupFK = {EntryID} {sqlFilter}". Other models do the same job with " WHERE EntryID=" or "where EntryID=". So the helpers receive three different shapes of argument for the same purpose, and they probably cannot handle all of them correctly.

I want one contract across the models: every caller passes a complete statement, "SELECT * FROM tb<Entity> WHERE …". The table name follows the tb-prefix convention visible in the other models (tbDepartment, tbNoncorporate, tbAddressGroup and so on). I could instead normalise on the bare predicate and let the helper add SELECT and WHERE. But the models already disagree about whether to include WHERE. A full statement removes that ambiguity and lets a helper run what it is given. I still need to look at how the `_X` helpers build and run their command, and probably adjust them to accept a full statement rather than wrapping a fragment. The generator template that emits these models may need the same change, so regenerated files don't go back to fragments.

The rest of each expression stays as it is. The null checks on `ParentFK`, `DepartmentFK` and `BelongsTo` still return null before any query runs. The cached backing fields still short-circuit repeat loads, and `[0]` still takes the first row. The collection methods keep appending `sqlFilter` after the predicate, separated by a space. A caller that passes something like "AND Active = 1" still gets a valid trailing clause, and an empty filter just leaves trailing whitespace. The method `BroadcastObjectsCorporateGroupFKs` sits between the ones I'm editing, and I need to check that it builds its query the same way. Every other model calling these helpers needs the same treatment, or it breaks once the helpers expect full statements.

A test should check the exact text each accessor sends to the helper for a known key. For example, `DepartmentDepartmentFK` with `DepartmentFK` = 5 should send "SELECT * FROM tbDepartment WHERE EntryID = 5". `CorporateGroupMembersCorporateGroupFKs` with a filter should send the full SELECT with the filter appended. When the key is null, the property should return null without calling the helper.